The log type colour mapping still keys off the old log categories (Logout, ClientAdded, ClientRemoved, ClientStateChanged, Connection, CriticalError). The log types have been consolidated into broader categories, so the log view needs a colour for each current category. Otherwise entries stop being distinguishable.

LogTypeColorConverter holds a static dictionary from LogType to a frozen SolidColorBrush. Any type missing from it falls back to _default, which is Frozen(60, 70, 90). Right now it lists Login, Logout, ClientAdded, ClientRemoved, ClientStateChanged, Error, Connection and CriticalError. The LogType enum is being reduced to Login, Session, Member, Device, Error and System, so the old keys no longer compile. If any new member were missing from the map, its entries would quietly render in the grey default. Related renames appear elsewhere, such as PaymentMethodType.Member becoming Balance, so this is part of a wider vocabulary cleanup.

I'm reusing colours from the old entries so the look stays familiar. Session takes Logout's cyan, Member takes ClientAdded's blue, Device takes ClientStateChanged's purple, and System takes Connection's teal. The orange used for ClientRemoved goes. The red used for CriticalError has no equivalent, so whatever now covers critical failures probably shows in Error's amber. A test should confirm that every LogType value has an explicit brush rather than falling to _default. Other places that still use the old enum names need a look.